Server time conversions give different answers on different machines. `FromUtcTime` reads a DateTime of unspecified kind as local time. `FromServerTime` does the same with its shifted value. So the documented examples (NA 12:00 UTC → 08:00 at -4, EU 10:00 → 10:00 at +1) only hold on a machine whose clock is set to UTC. Results should not depend on the host's time zone.

`FromUtcTime` passes the incoming DateTime straight to the DateTimeOffset constructor. For a value of Unspecified kind, that constructor applies the machine's local offset. A caller who parsed "12:00" without a kind therefore gets a wrong instant whenever the host is not on UTC. The method is named for UTC input, so I will treat Unspecified as Utc. I leave Local and Utc kinds alone: a Local value really is local, and converting it is correct. The doc comment has to change, since it currently describes the local-time reading as the behaviour.

`FromServerTime` has the same flaw in a different form. `AddHours` keeps the input's Kind, so the shifted value is usually Unspecified and again gets read as local. Here I always mark the shifted value as Utc, whatever kind it came in with. The input is a server wall-clock reading, so after subtracting the region offset it is UTC by construction. Keeping a Local kind would reintroduce the host dependence. Tests should run the NA and EU examples with Unspecified inputs under a non-UTC local zone. They should also check that a Local-kind input to `FromUtcTime` is still converted from local time.